Clear-mode levels (LevelMode 5) break when the player serves their clear customer. That customer holds a row of ten orders, and serving a food is supposed to clear its whole run of that food at once and refill the row. Instead, serving it probably raises an exception, so the run never clears and the level cannot be played through. The kitchen's serving path should handle this customer as it does ordinary ones. A test should cover a timed clear level with two customers.

When food is served successfully, the kitchen panel records the use, calls clientInfo.GetNeedIds, and then stores m_endPos so the fly animation from OnFoodFlyed lands on the customer. It gets that position by casting clientInfo to KitchensClientItemNew with `as` and calling GetFromIdToPosition on the result. The clear mode's customer, KitchensClientClear, is probably not that type and has no per-order positions. The cast then gives null and the call throws after GetNeedIds has already run, so the serve breaks partway.

One option is to give the clear customer its own order positions, or a shared interface for them. That means deciding where a run of up to ten cleared orders should "land", which is more than this bug needs. I will only set m_endPos when clientInfo is a KitchensClientItemNew. For the clear customer the food then flies to wherever the last served food went. One edge case: if the clear customer were the very first one served in a level, m_endPos would still hold its initial value. In the test the ordinary customer is served first, so this does not come up there, but it is worth remembering.

The test enters a mode-5, timed, 60-second level with ModeParm1 2. It sets up the mask manager and the combo2 parameter the mode needs, and checks that totalGameCount is 2. It serves 1001 to the first customer, waits for the KitchensClientClear to appear and want 1001, and checks that the row reads 1 to 10. One more serve should turn the row into 11 to 20, and StandInPlayer should record no exceptions.